The report tests have no way to get through the save dialog. When a test picks Save on a report, the dialog just sits there, so the test can neither choose where the file goes nor check which file name the program suggested. There is also a second problem. A test can arrange for something to happen when a window appears, and if that window never shows up, the action stays armed. It can then fire on a window in a later test. Each test should start clean, and saving a report should be testable from start to finish.

Today `WhenShown` creates a 50 ms `Timer` that ticks until a form of the wanted type, matching `which`, appears. Nothing keeps hold of that timer. If the form never opens, the timer keeps ticking into the next test. That is likely now that the report test constructor always arms an action for `ReportDisplayView`, and a Save or Print test never opens that view. `NewDatabase` already resets state shared between tests by clearing the static handler fields of `EventManager`. The natural fix sits beside that: record each timer in a static list and dispose and clear them all when a new test starts. Stopping the timers from inside each test's `Dispose` would spread the same cleanup across every test class.

For saving, I add a helper built on `WhenShown<Form>`, in the same style as `Answer`. It waits for the save dialog, which appears as a form whose type name is "DialogForm". It then finds the file-name box: a plain `ComboBox`, of exactly that type, with `DropDown` style. It passes the current text to a callback, so the test can check the suggested name, and then writes the path into the box. Finally it clicks the "Save" button, comparing the text with "&" removed. The dialog's controls are nested, so I need a recursive walk over `Controls` rather than only the top level. Using `Single` makes the helper fail loudly if the dialog's layout ever becomes ambiguous.

The tests should check both the suggested file name and the file actually written to the given path. They are probably read back as PDF. It is also worth a look whether a leftover action from the constructor can still fire while a dialog is open in a later test.